The logic that carries symbols, comments and configuration values from an old device to its replacement is hard to follow. CPU replacement hands its I/O matching to a shared helper that sits in the CPU section, while that helper really serves module replacement too, and it lives far from the module-editing code that uses it. I want the CPU replacement path readable in one place, and the helpers for module I/O next to the module replacement code. What users see must not change: the same I/O is matched and keeps the same symbols, comments and settings.

Today `Keep(CpuDeviceObject, CpuDeviceObject, ConversionType)` works out the `configuration` flag, calls `KeepObjects` to move per-object data, and then copies `EthernetConfiguration` and `AdditionalSerialLineConfiguration` from the old CPU when configuration is kept and both CPUs have them. `KeepObjects` joins `Objects(oldDevice)` with `Objects(newDevice)` on `Key`, which is the object's type name followed by its address. For each pair it takes the old or new symbol and comment depending on the SymbolAndComment flag, probably calls `CopyValuesFrom` when configuration is kept, and then writes the symbol and comment back. The helper and `Key` sit right after the CPU method, even though module replacement code further down, near `AddressModules` and the `SelectedIndex` update, probably uses them as well.

Nothing is broken. The issue is placement and readability. Someone reading how a CPU swap keeps its data has to jump to a generic helper, and someone reading module replacement has to search back up into the CPU section for the helper it depends on. The doc comment also says "device" while the helper's real home is module replacement.

I'll make `Keep` complete on its own. It will run the join itself, using the same type-name-plus-address key written inline as lambdas, do the same symbol, comment and configuration handling per pair, and then do the Ethernet and serial-line copies. I considered just moving `KeepObjects` and `Key` and keeping the call. But writing the loop out in the CPU method lets the two paths change separately later without one silently affecting the other, at the cost of some duplication. The `configuration` local already exists in `Keep`, so the inlined loop can use it. `KeepObjects` and `Key` move, with their bodies unchanged, to sit after the module reordering code. Their summary will say "module" instead of "device".

Order matters and must hold. Per-object copying still happens before the Ethernet and serial-line assignments, and those two still need both the Configuration flag and non-null values on both CPUs. The join is still an inner join, so objects that exist on only one side are left alone, and duplicate keys still give one pair per match as before. The inline key must be exactly type name plus address, because any difference would change which I/O gets matched on a CPU swap but not on a module swap.

I need to check that every remaining caller of `KeepObjects` is in the module code and still compiles. Since the helper is private static, moving it within the class doesn't affect access. I also need to make sure no other caller relied on `KeepObjects` via the CPU path.

A test should replace a CPU with one that shares some I/O by type and address. It should assert that symbols and comments follow only when SymbolAndComment is set, that values are copied only when Configuration is set, that unmatched objects stay untouched, and that Ethernet and serial settings carry over only when both sides have them. A similar test on module replacement should confirm it behaves as before.